In the member ajax handlers for one-touch transfer and credit transfer-out, local variables carry numbered or misleading names such as api2, api4, result2 and resultint, even though the value is a decimal. Rename them to plain, accurate names so the transfer code is easier to read and maintain, with no change in behaviour.

In the one-touch transfer handler, the BI_API instance is named api2, and the parsed balance is named resultint even though it comes from System.Convert.ToDecimal and is then cast to float. The transfer-out handler in the other file has the same problem with api4 and result2. The numbers make a reader hunt for an api1 or result1, and the "int" suffix suggests an integer conversion where precision could be lost. I want to rename these to api, result and resultdecimal.

This is a pure rename, so the API calls, null checks, Success and Code branches, and the decimal-to-float cast should stay exactly as they are. Before reusing api and result, I have to confirm that no other local in the same scope already uses those names, or the code will not compile. There is no behaviour to pin down with a new test. A successful build and the existing transfer paths behaving the same are enough.